When a scene with several maps is exported, the terrain grid built for one map keeps being used for layers that belong to a different map. Each map's layers should be placed against that map's own terrain, not the previous map's.

In the layer export loop, each layer sets this._map straight from _scene.Maps.GetMapWithLayer(layer). The terrain bounds held in _terrainBounds stay as they were for whichever map was exported or updated last. That is fine while consecutive layers share a map. Once the loop reaches a layer from another map, the stale bounds probably stop any rebuild, so features get Z values or clipping from the wrong terrain. The fix is to look up the map first, and only when it differs from this._map, reset _terrainBounds to a new BoundingBox before assigning it. The grid for the new map should then be built further on. Resetting on every layer would also work but would rebuild the same terrain again and again. I also reset _cancelled in the constructor so each exporter starts out not cancelled.

Edge cases are the first layer, where _map is probably still unset and the bounds get reset anyway, and returning to a map that was exported earlier, which rebuilds its grid. I should check that the code building the grid really treats an empty BoundingBox as a signal to rebuild. A test should export two maps with different terrain and check that layer Z values follow each map's own terrain.